Today every energy level of a tile set counts as used, so nobody can leave a level out of an acquisition or alignment run without deleting it. Levels also cannot be laid out from a starting energy and material: each one's depth and landing energy has to be worked out and typed in by hand. A tile set cannot take another tile set's levels and later return to its own, and there is no setting for whether the acquisition applies each level's aligned optics. Multi-energy acquisition needs all four of these.

Right now SemMeaSettings treats the level list as all-or-nothing. UsedEnergyLevels simply returns EnergyLevels, and NumberOfUsedEnergyLevels counts that same list. OpticalSpacing is a plain stored value that nothing reads here. IsCustom is set to true in the constructor and has a private setter that nothing else calls. When the NumberOfEnergyLevels setter grows the list, it builds each SemMeaEnergyLevel inline and wires its PropertyChanged so that EnergyLevels and UsedEnergyLevels are raised. The job code that is coming needs more than this. It wants the indexes of the used levels, it wants to know whether alignments apply, and it wants a tile set that can follow another one.

For per-level use I plan to keep a parallel IList<bool> called UsedEnergyPositions. I prefer that to a flag on each level because the levels can be shared or swapped in from another tile set, and being used belongs to this tile set's settings, not to the level. The parallel list has to stay the same length as EnergyLevels everywhere. Trimming in the NumberOfEnergyLevels setter drops the last flag, and a single private Add both wires the handler and appends a true, so new levels start out used. UsedEnergyLevels then filters by index. SetMeaEnergyUseFlag changes a flag and raises notifications only when the value really differs. RaiseUsed collects the three notifications that belong together, and the setter uses it in place of the single NumberOfUsedEnergyLevels raise.

For placement I add StartingEnergy and Material, and OpticalSpacing becomes a full property whose setter re-places the levels. PlaceLevels asks the material for the depth of the starting energy. It puts level i at that depth plus i times OpticalSpacing times 1e9 in nanometres, so the spacing is probably held in metres. Each level's beam voltage becomes the material's landing energy at that depth, rounded to whole volts. PlaceLevels returns early when StartingEnergy is not above zero or Material is null. That early return matters, because the constructor sets Material to Resin while StartingEnergy is still zero, and in that case hand-entered levels must stay as they are. Changing the level count also re-places the levels, so new ones get proper values at once.

For following another tile set I add ReferencedTileLayerGuid and the two switch methods. SwitchMeaSettingsToUseOtherTileLayer copies the current list into a private memory, but only while the tile set is still custom, so a second switch does not overwrite the own levels with borrowed ones. SwitchMeaSettingsToCustom rebuilds from memory through Add when there is one, clears memory, raises the count, list and used notifications, and resets the guid to empty. ClearMemory lets callers drop what is kept. Copying the other tile set's levels into EnergyLevels probably happens elsewhere, and I still need to check that. ApplyAlignments is a plain bindable flag that the jobs factory reads for position correction.

The interface ISemMeaSettingsCheckable grows to match these members and now derives from ISemMeaSettings and ISemMeaSettingsNoExtDep. I still need to look at whether every implementer and mock compiles, and whether the members that leave this interface, NumberOfEnergyLevels, ReferenceEnergyIndex and UsedEnergyLevels, are still reachable through the base interfaces for every caller. The class needs System for Guid and Math.

Tests should check several things. Both lists keep the same length when the count is raised and lowered. A flag set to false removes that level from UsedEnergyLevels and lowers the count, and setting the same value again raises nothing. With a positive starting energy, the levels get rising depths spaced by OpticalSpacing and rounded voltages. With zero starting energy, the levels keep the values they already had. Switching to another tile layer and back restores the original level objects in order and empties the guid. After ClearMemory, switching back leaves the list as it is.